Some native-layout helpers misbehave when the process runs with 8-byte pointers. The string iterator-range assignment and the stream buffer get/put area accessors read and write their pointer slots at full pointer width, but those slots are 4 bytes wide. Every read and write should touch exactly its own 4-byte slot, whatever the process pointer size, so buffers and lengths stay correct.

The native structures these helpers walk are laid out with 4-byte pointer slots. The stream buffer keeps its indirect pointers at offsets 12, 16, 28, 32, 44 and 48, each four bytes wide, and the vector code keeps first, last and end of capacity at 0, 4 and 8. Yet AssignIteratorRange reads first and last through sbyte**, and SetGetArea, SetPutArea, GetBufferStart and GetPutBase read the indirection through int**. Under a 64-bit runtime each of those loads pulls eight bytes, so it merges a slot with its neighbour and yields a bogus address. CharIterator is also an empty struct, so dereferencing it as a pointer reads past its storage.

I will read each slot as a 32-bit int and cast that value to the pointer type, writing through it the same way. This matches the 4-byte layout on any runtime, rather than leaning on nint or on the process bitness. For this to hold, CharIterator must be declared with Size = 4 so that it really owns a 4-byte slot. The vector helpers need the same rewrite, and NativeList's declared size may need checking against its layout. Tests should set up a 12-byte vector buffer and stream buffer fields by hand, then check that setting and reading the get and put areas round-trips the values. They should also check that an iterator range copies exactly last minus first characters.